Two comments in the uncovered-extensions helper describe the code wrongly. One says a group is dropped because it has nothing in it, when the real reason is that it has no extension. The other says ExistingRule prefers a "visible" rule over a "hiding" one, when the distinction is enabled versus disabled. Both comments should match what the code does, so readers are not misled.

The grouping code counts files per extension, builds an UncoveredGroup from each pair and orders the groups by Count, highest first. The comment above the return says an empty group can never say which rule would take it. That cannot be the real reason: every group built from the counts has a count of at least one. The point is that a group with no extension gives nothing to match a rule against. The doc comment on ExistingRule talks about visible and hiding rules, but the rules here are enabled or disabled.

I am only rewording the comments; the behaviour stays the same. The filtering step that the comment sits over probably drops the empty-extension key, and I want to confirm that so the new wording is true. FileRecord's Extension is being redocumented as having no leading dot, so my wording should not mention dots. No test is needed for a comment-only edit.